When amounts are added to an invoice, the text they produce depends on the machine's culture. Under a German locale, 107.7 comes out as "107,70" rather than "107.70". Amounts should always be written with a period and two decimals, whatever the current culture, so that the invoice documents read the same everywhere.

Today the decimal overload of Add formats the amount with ToString("0.00") and no format provider. That means the current thread's culture decides the decimal separator, and the comment even says so. The rounding to two places is right: 7.7 becomes "7.70". The separator is the problem. On a de-DE thread the resolver would hold "107,70", which is wrong for an invoice format that is probably meant to be machine-read.

The smallest fix is to pass CultureInfo.InvariantCulture to that same ToString call and keep the "0.00" pattern, plus the System.Globalization using. I'd rather not set the thread culture at startup, because that reaches too far and callers could still change it. I'll reword the comment to say the separator is always a period. Other numeric or date formatting in the project should probably get a look for the same issue.

A test should switch CurrentCulture to de-DE, add 107.7m under "@amount", expect Resolve to return "107.70", and restore the culture in a finally block.